The storage loader's deserialize path stores its result in a local named `obj`. Across the auth library, vague locals like `s`, `token` and `authTask` make the code harder to read. The wanted outcome is a descriptive name, consistent with the library-wide cleanup, with no change in behaviour.

Right now the load method reads the bytes and turns them into a UTF-8 string. It then calls JsonConvert.DeserializeObject<T> with Serialization.DefaultSettings and keeps the result in `obj`. When _writeTraceLogs is on, it writes a trace line with the JSON and another with the object, and then it returns the object. The name `obj` says nothing about where the value came from. I'm renaming it to `deserialized` because it sits right after jsonString and reads as the typed result of parsing that string. A type-specific name won't work inside a generic method.

This is a pure rename. The trace message text stays "obj: …", so anyone grepping log output sees no difference, and control flow and the catch block are untouched. The sibling renames (strSettings, details, tokenCache, silentRequest) go in with it. No new test is needed. Existing load tests should keep passing, and the build proves every reference was updated.